In UpdateAudioDevices, the snapshot of the user's previously selected audio devices is held in a variable named just an underscore, with a ReSharper suppression comment to silence the naming warning. The name hides what the value is for. I want it readable, with the same behaviour.

UpdateAudioDevices copies SelectedAudioDevices into an array before calling AudioDevices.SafeClear(). That copy matters because the lazy query would be empty once the list is cleared. The method then rebuilds the list inside a try block. If the copy has entries, it reselects the rebuilt items whose Data.ID matches a saved ID. If the copy is empty, it selects every Render device. The array is read in three places, but it is named `_`, which normally signals a discarded value. That is why the InconsistentNaming suppression is there.

I will rename it to previousSelection and remove the suppression comment, since a descriptive name no longer triggers that warning. This is a pure rename. The copy-before-clear order, the ID matching and the render-device default stay the same, so nothing else needs to change. A test should still confirm that the saved selection survives a refresh, that devices no longer present are dropped, and that render devices are the default when nothing was selected before.